Deleting a contact whose tab is the last contact tab, and selected, misbehaves under Mono. After I confirm the delete with Yes, the remaining contact tabs should still be there in their order, with the "Add Employee" page last. The selected tab's content should be visible, and the address dialog should stay open. Deleting an address tab has the same risk. Separately, when a stored address is accepted into a new page, its empty default sales contact should give way to the stored sales contact instead of blocking it. The test comments should say so.

Today the delete handler in the contacts control takes the `AddressControl` from the parent `ContactTabPage`, disposes that page, then adds a new contact tab and refreshes. It never moves the selection first. Mono keeps the index of a disposed selected page. When the deleted page is both selected and last, the tab control ends up pointing at an index that no longer maps to the page the user should see. The remaining page's control is then not shown properly, and the window state suffers with it. The address tab delete in the header has the same shape: it removes the address, disposes `ParentAddressTabPage`, and then calls `AddNewAddressTab` and `RefreshAddressTabs`.

I'll select another page before disposing: index 0, or index 1 when the page being deleted is itself at index 0. I'll do the same on the address tab control, reached through the page's `Parent`. Fixing the index after `Dispose` is too late, because Mono has already kept the stale value. Index 1 should exist when index 0 goes, because an add page sits at the end of the contact tabs. For the address tabs I still need to check that a second page is always present.

The stored-address accept path also needs changing. A new address's default sales contact has no names and no communication values, and that currently counts as "already has this type". The stored sales contact is then skipped. An empty contact of the stored type should be deleted before the type check. The existing accept test still expects the tab texts "Sales Representative" and "Extra", so only its comment needs rewording.

The new test should open the addresses, show the header, and create a Client page. It then adds "Customer Service Representative" and "Extra" contacts through the add control, so "Extra" is selected and is the last contact tab. It triggers `btnDelete_Click` and answers the confirmation with Yes, using a short timer that sets `DialogResult` on the last open form. It should then pin down three things: the tab texts are "Sales Representative", "Customer Service Representative" and "Add Employee"; the selected tab's first control is visible; and the header is still visible.